A daily-quest progress update from the server is silently dropped when the account does not yet hold a quest with that ID. Listeners fire, but the account's quest list never gets the entry. The update should add the quest in that case. Also, the server's answer to an alliance data request has no client handler, so the player's alliance never gets stored on the account.

DailyQuestProgressModifiedServerOp deserializes the DailyQuestData. It walks Account.account.DailyQuests and replaces the entry whose ID matches. If nothing matches, the loop ends without any change, yet OnDailyQuestProgressModified still fires with the quest's ID. Listeners then look up a quest that is not there. I'll use FindIndex to find the entry, replace it when the index is found, and Add the quest when the index is negative. Either way the list is updated before the listeners run, so the doc comment's promise holds in both cases. The early return on a null deserialize stays as it is.

For the alliance, RequestAllianceData needs a matching server op. The new handler only assigns Account.Alliance from the deserialized AllianceData. It also has to be registered under GameServerOps.AllianceData in the GameOperationsManager dispatch table, next to the other alliance ops. Tests can then receive that op instead of setting Account.Alliance directly. A quest test should remove an existing entry, receive progress for its ID, and assert that the entry is back with the new progress.